In `MapGeneratorManager.GetFrustumWidth`, the local variables are called `backTerrainZ` and `frontTerrainZ`, but they actually hold the x coordinates where the left and right screen edges hit the terrain plane. The doc comment even has to warn that the names are wrong. Please make the names match what the code does, without changing its behaviour, so the method is easier to read and maintain.

`GetFrustumWidth` takes the screen-space y of `worldPos` and builds two screen points at that height: one at x = 0 and one at x = `Screen.width`. It casts a camera ray through each point against `terrainHeightPlane` and keeps the `.x` of each hit. It then returns the truncated absolute difference between them. So the variables named `backTerrainZ` and `frontTerrainZ` are really the left and right edge x positions. The names probably come from a depth-oriented version of the calculation, and the summary comment only exists to apologise for them.

I'll rename them to `leftEdgeX` and `rightEdgeX` and change the comment to simply describe what the method measures. The stray "//middle" comment and the Korean note can stay. This is a pure rename: the raycasts, the zero defaults when a ray misses, `Mathf.Abs` and the int cast all stay the same. Because both names are locals, no other code needs to change. Any test should check that the returned width is identical before and after the rename for a fixed camera and `worldPos`, including the case where a ray misses the plane and its value stays 0.